The description text on the picture-book info pages (monster, boss and fairy entries, plus the fairy page's refreshed description) has to be broken into lines before it goes into a TextMesh. Today that wrapping is tied to this one screen, so other screens that need the same layout cannot share it. We want one shared rule for how wide each line may be. Chinese characters should count double the width of other characters, and line breaks already in the text should be kept. That way the book's descriptions and other UI text wrap the same way.

Four places in pBookGUI_Info call an unqualified composing with a width of 32: the monster and boss info setup, the fairy description built with init_TextWithClipper, and the refresh that rewrites object_Description from showString[4]. That helper probably belongs to this partial class, likely in another of its parts. Because it is private to the page, nothing else can reuse it, and any other screen that lays out text for a TextMesh would need its own copy, with its own idea of width.

I'll move the rule into StringProcess as a public static composing(data, count) and point all four call sites at it. I won't keep a per-class wrapper, because that would leave two places to edit. The rule follows utf32Length. A character above 255 costs 2 units and anything else costs 1, so 32 units hold 16 Chinese characters. A new line starts only when adding the next character would go past count. A line that fills count exactly stays whole, and a wide character that would cross the limit moves entirely to the next line instead of being split. A "\n" already in the text is copied as it is and resets the running length, so authored paragraph breaks do not pile up with forced ones. The builder uses StringBuilder, so StringProcess needs System.Text imported; I still need to check that. I also need to remove the old helper if it exists and search for other callers of it.

Tests should check these cases. Sixteen Chinese characters at 32 stay on one line and a seventeenth wraps. Thirty-two ASCII characters stay on one line. A mixed line where a double-width character lands at unit 31 goes to the next line. An embedded "\n" restarts the count. An empty string comes back empty. The book pages should look the same for text that was already within the width.